When the text comparer is attached to a list view, the rows do not keep the order they were added in, whether the list was filled before or after attaching. Lists should show insertion order until the user clicks a column header, and only then sort by that column.

My guess is that the comparer installs itself as the list's ListViewItemSorter as soon as it is constructed. In WinForms that sorts the existing items right away, and it also places each new item in sorted position as it is added. That would explain both symptoms: a filled list gets reordered when the comparer attaches, and an empty list sorts items as they arrive. I still need to read the constructor to confirm this. The fix I have in mind is to hook the column-click event at construction but wait to install the sorter until the first click. Setting Sorting to None would not help, because a custom sorter overrides it. Whatever I change, callers that subscribe to AfterSort (the form does, through lvisc) still need to get that event after a click.

The test should cover both orders of setup. In one, the list is filled and then the comparer is attached. In the other, the comparer is attached to an empty list that is filled afterwards. The lists have to be on a form that is shown, so that handles exist and sorting actually happens. Items added as "b c a" should stay in that order until OnColumnClick is raised for column 0, and after that they should read "a b c".